The force engine's Lua-facing wrappers have picked up some clutter. There are redundant parentheses around casts and arguments, temporary locals that are assigned once and returned right away, and a stray double semicolon. None of this changes what the code does, but it makes the wrappers harder to read and review. I want the code tidied with behaviour left exactly as it is.

I want to simplify several expressions in this file and leave their meaning unchanged. The magnet path wraps the rigidbody component lookup in extra parentheses before reading IsStatic. It still depends on that component being present, and I keep that dependency as it is. The ConnectTarget call wraps its argument in double parentheses. Both the constraints getter and the helper return the int cast inside an outer pair of parentheses. The constraints setter casts the int into a local RigidbodyConstraints and then assigns it.

I drop the parentheses, and the setter now assigns the cast directly. Operator precedence is the same in every case, because a member access on the GetComponent result binds the same way without the wrapper. So the generated code should not differ. The sibling files get the same kind of cleanup: single-use locals around ConnectTarget and GetForceObject are inlined, and `return false; ;` loses its extra semicolon. Nothing in the behaviour depends on this, so no new test is needed. Existing tests on constraints round-tripping and magnet registration should pass untouched.